A client that joins after the server has changed audio settings plays with its own defaults. It only picks up volume, speed or loop mode when the server changes them again. On spawn, a late-joining client's audio should match the server's current looped option, volume and speed, so every peer hears the same thing from the start.

On the non-server branch, the network component only subscribes OnSetLoopedOptionChanged, OnVolumeChanged and OnSpeedChanged to the network variables. Those handlers fire on later changes, so the value that is already present at spawn never reaches _targetBehaviour. The existing test hides this. It checks client.Volume.Value and friends, which are the network variables and not the behaviour. It also leaves the server at defaults, so even the behaviour would have read 1f. Before subscribing, I copy SetLoopedOption.Value, Volume.Value and Speed.Value onto _targetBehaviour. Copying first means a change that lands right after subscription is not overwritten by the stale seed. Firing the handlers by hand would also work, but direct assignment is simpler.

For the tests, the constructor sets _server.Volume to 0.25f and Speed to 2f before Spawn, so the seeded values differ from the defaults. The spawn test then asserts on _client's SetLoopedOption, Volume and Speed directly. The despawn test should expect the client to keep 0.25f after the server moves to 0.5f, not fall back to 1f.